Three document behaviours need fixing, with tests to keep them fixed. When a file opens into a tab, that tab still takes an untitled number, so the next "New" tab skips a number. When a large file finishes loading in the background as the current document, it gets no outline and no language server until the user switches away and back. And a document recovered from a crash backup is offered a reload even though the file on disk never changed. Untitled numbers should run on without gaps, a loaded document should behave like any activated one, and recovery should not raise a false alarm.

In the new-file test I first note the current untitled number from the starting tab's title. Then I open an empty file, close it, and run file.new. The fresh tab should be titled 無題 followed by that number plus one. The tab that received a real file should not have used up a number. Today the new tab probably gets a later number than that. Whatever hands out untitled numbers is in other code, so I still need to find where the number is taken. The test only pins down the visible title.

For the large-file test, activation skips the outline and the language server while IsLoading is true. The load completion handler then clears IsLoading and calls Opened, but nothing repeats what activation skipped. The fix belongs at that completion point: if the loaded document is still _cur, refresh the outline when ShowOutline is on, then call OnDocActivated. Checking _cur matters, because the user may have switched tabs during the load, and a background document should get these things on its own activation. To test it, the large file becomes a .md file that starts with a "# 見出し" heading, with ShowOutline turned on. I set the Markdown server to a command that does not exist. The outline list must then hold exactly "見出し". The status bar must report "言語サーバーを起動できません", which shows a server start was attempted without needing a real server.

For recovery, the restore path builds the document with LoadText from the backup and marks it Recovered. It never records the file's write time, so the later file check sees a mismatch and offers a reload. I will set FileTimeUtc from the original path when there is one. Untitled backups have no path and must skip this step. The test now starts on a real empty file instead of an untitled tab. After the crash and restart, it asserts that the recovered document's FileTimeUtc equals the file's last write time and that it is still dirty with the unsaved text.

Related changes go with this. Save-as should close the old path with the language server and open the new one. Key handling in the filter box also gets a test. Those are covered in their own test files.